When a player without a saved name reaches the game-over screen, the game checks whether the leaderboard host is reachable before it asks for a name. That check currently blocks the scene, so a slow or absent network freezes the game-over screen. The screen should appear at once, and the name prompt should open later, only if the host answers.

At present, when no "name" key is stored, Start calls CheckForInternet synchronously on the main thread. That method opens a stream to the leaderboard host, and its finally block disposes the client. If a stream was obtained, the same finally block activates namePanel and disposes the stream. A host that is slow to answer stalls the whole game-over scene until the request returns or fails. The fix is to run CheckForInternet through Task.Run and have a coroutine poll the task with yield return null until it completes. The coroutine then activates namePanel only if the result is true. The panel call therefore has to leave the finally block: it would run off the main thread there, and Unity objects must not be touched from a worker thread. It also fits to base the decision on the returned bool rather than on whether the stream was non-null. I'm keeping the bool-returning CheckForInternet unchanged and not moving to UnityWebRequest, so the connectivity semantics stay the same: any exception means offline.

Edge cases: the check might finish after the scene unloads. A coroutine on a destroyed MonoBehaviour simply stops, which is fine. A faulted task should not happen, because CheckForInternet catches exceptions, but reading Result on a faulted task would throw. The tests should cover three things. With a closed port, the panel never opens. With a host that delays its reply, the game-over panel is shown well before the reply arrives. The name panel then opens once the host answers and frames have been stepped.